Generating the PDF reports breaks on machines where Windows lives somewhere other than C:\Windows. Arial is loaded from that fixed path. The report classes also use table and content-byte members that the iTextSharp build we reference does not have. The reports should build and find Arial wherever the system fonts are.

Right now this constructor sets up a Table from ColWidth and sets table.WidthPercentage to 100. It then loads bfArial through BaseFont.CreateFont with the literal path "C:\\Windows\\fonts\\ARIAL.TTF", using IDENTITY_H and NOT_EMBEDDED. If Windows is installed on another drive, that call fails. The other report classes use the same literal path, as field initializers or inside methods. I will build the path from Environment.GetFolderPath(SpecialFolder.Fonts) joined to "ARIAL.TTF" with Path.Combine, so it follows the actual fonts folder. I am not reading a config setting because nothing in these classes currently reads one. If Arial is missing altogether, the call will still throw, and that is fine for now.

The table member also has to change. Our iTextSharp Table exposes Width, not WidthPercentage, so I set table.Width = 100f and keep the value. I will make the same fix in every report class. Elsewhere that means SetRGBColorStroke becomes SetRgbColorStroke and SpaceBetweenCells becomes Cellspacing. Probably other files use these same members, and I need to search for them. For testing, each report should produce a PDF on a machine whose Windows directory is on a different drive, and the tables should keep their widths.